The code lists that src/ reads by enum value, such as ICS_FORMS_REPORT_ITEM and DOC_STORAGE_REF_TYPE, ship with the database schema. Tests in ServicesRoundSixTests still insert their own rows for these lists before using them. Doing so can put a second row beside the shipped one, so a test may pass against data that no real site has. The tests should instead use the row the schema already ships for each enum member. They would then exercise the same lookup production uses, on a fresh database, and not build the list themselves.

Two tests in ServicesRoundSixTests seed a code list before using it. The customer-order mailing test calls EmailJobsTests.AddEnumParam to create an ICS_FORMS_REPORT_ITEM row for DESPATCH_DOCKET carrying enumICSFormsReportItem.WMS_DespatchDocket. It then passes that row's ID, as a string, into the TextField6 slot of the EXPORT_MAILING_TYPE row. The document-storage test calls TestDatabase.AddParam to create a DOC_STORAGE_REF_TYPE row for PRODUCT with e_DocumentStorage_RefType.Product, and uses the returned ID as the DocumentStorage ReferenceTypeID.

These lists are now expected to ship with db/schema.sql, with every enum member already present. Inserting another row is at best redundant. At worst it creates a duplicate NumField1 in the same Param list, and which row a lookup by enum value returns then depends on ordering. A test should fail if the shipped seed is missing a member, not quietly supply one itself.

The fix is to look up the existing row's ID by its enum value. I'll use clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1, as the sibling tests in ServicesRestTests, PrintJobsTests and the order tests are doing. I considered looking the row up by its code string, but the code string is a test-chosen label such as "DESPATCH_DOCKET" or "PRODUCT". The enum value is what src/ keys on, so keying on NumField1 matches how production resolves the row. I keep the local variable names and leave the rest of each test alone.

Some lists in this file stay as they are. CRM_REFERENCE_TYPE is still seeded through AddEnumParam. I'd need to check whether it also ships before touching it, and that belongs to other work. The inserts into SQL_Statements, the EXPORT_MAILING_TYPE row and DocumentStorage are test data, not shipped code lists, so they remain. One edge case matters here. If GetID finds no row, it probably returns 0 or some sentinel. Then the mailing type would carry "0" in TextField6 and the document would point at reference type 0, and the test's later assertions on which docket was attached or which document is found for the product would then fail. That failure is the signal I want.

The tests already assert the mailing and storage behaviour end to end, so they now pin down that the shipped rows are the ones src/ resolves. The new CodeListsFinanceOrdersServicesTests covers the broader guarantee that each enum member of each list exists on a fresh database. I should make sure ICS_FORMS_REPORT_ITEM and DOC_STORAGE_REF_TYPE are among the lists that file or a companion checks. If they aren't, an addition there is needed.